On the beam board, the maintenance warning (message 6003) fires in cases where it should not. There are six places that handle a device, and in each of them the warning appears for any device that takes the else branch, including devices on other matrix lines that have nothing to do with the maintenance element. The warning should appear only when the device actually belongs to the line that the maintenance element refers to. Spurious pop-ups confuse operators and interrupt their work.

In six nearly identical blocks, the code checks a condition on a device `d`. When that condition fails, a plain else branch shows a MessageBox with message 6003 and caption message 0 from `syPag.synoptic.synLang`. Because the branch is unconditional, the box appears for every device that fails the first test. It does not care which matrix line the device sits on. The maintenance element `stManuten` carries its line number as a string in `sTag`, so it probably marks one specific line. Devices on other lines should not trigger its warning.

The narrowest fix is to turn each else into an else-if that compares `d.MatrixLine` with `System.Convert.ToInt32(stManuten.sTag)`. When the device is on another line, nothing happens, which matches the intent. I could pull the comparison into a helper, or refactor the six duplicated blocks into one. That would be cleaner, but it widens the change and risks behaviour drift, so I am keeping it local and consistent across all six copies.

There are edge cases. If `sTag` is empty or not numeric, `Convert.ToInt32` throws; a null string converts to 0 instead. I should check how `sTag` is set before relying on it. The conversion also now runs on every pass that reaches this branch.

A test should cover two devices that both fail the first condition, one on the tagged line and one off it. It should assert that only the first produces the 6003 warning, in every one of the six handlers.